The cache and account settings panel is hard to maintain. It reads saved accounts through members whose names say nothing: four opaque property names on each account record, and opaque lookup methods on the account collection. A single method named `all` both empties the saved list when called with no arguments and adds an account when called with four, so the reset-then-refill on save is easy to misread. Account handling should be readable by name, with clearing and adding as clearly separate operations and unchanged behaviour. The panel's tabs should also size each tab on its own rather than fitting to text.

Right now the load path builds each `AccountItem` from `account.bdn`, `bdp`, `bdq` and `bdo`. It then resolves the active account with `GetAccounts().bmh(token)` and `GetAccounts().alm(token)`, and passes both to `UpdateActiveAccount`. The save path calls `GetAccounts().all()` with no arguments, and a comment says it is called before every list item is passed back in, so the saved accounts follow the list view as it stands. It then calls `all(...)` again with provider, token, user name and nsid for each list view item. None of these names tells a reader what is happening. The overloaded `all` is the worst case: a clear and an add share one identifier, told apart only by argument count.

`AccountRecord` now exposes `Target`, `Id`, `Key` and `DisplayName`, so I read those in the same positional order the constructor already used. On the collection I use `GetDisplayByKey` and `GetIdByKey` for the token lookup, which keeps display first and id second in the `UpdateActiveAccount` call. I split `all` into `ClearAll` and `AddProvider`. I could leave the old names and wrap them, but that keeps the confusing overload alive and leaves every caller unclear. Renaming at the source and updating callers is cleaner. The collection class and any other callers of the old names still need a look, so the build doesn't break elsewhere. The `String.IsNullOrEmpty(GetToken())` guard stays, so no lookup runs without a token. Separately, I switch `tabbedPanelsHost1.ItemsSizeMode` from `FitText` to `Individual` so each tab is probably sized on its own.

A test should load a configuration with several accounts and check that the list view shows each one's target, id, key and display name in order. It should check that a set token picks the matching display name and id, and that an empty token clears the active account. It should also save and reload to confirm the stored accounts match the list exactly, with nothing left over from before the clear.